The stock ledger by product report, and several other selection-driven reports, quit silently when one of the selection grids holds exactly one row. A period with only one party, or a list with a single product or company, gives no report at all, although that one row is a real choice the user can tick. The grids seem to no longer carry a trailing blank row, so "one row" no longer means "empty". The reports should stop only when a grid truly has no rows, and should run normally when a single real row is offered.

After the user closes SK_FrmCusparty, this function checks the selection grids again and again. It exits when DataGridView1 or DataGridView2 has Rows.Count = 1. Past the first of those checks, it reads the "all product" tick from DataGridView4.Rows(1). It then builds the bill and party strings by looping from row 0 to Rows.Count - 1. The same test, count equal to one, protects the product and party pickers further down, which are called with the same bselection argument. Treating one row as empty only makes sense if every grid always ends with a placeholder row. The loops already start at row 0 and walk every row, and a comment elsewhere notes that the supplier query adds no BLANK row. So the grids probably hold only real data rows now, and a lone real row gets mistaken for an empty selection.

The fix I want changes the meaning of each guard, not its place: exit when the count is 0. I considered dropping the guards and trusting the loops, because a loop from 0 to -1 simply does nothing. But every one of these guards exits the function early, before later code uses the selection, and the DataGridView4.Rows(1) read runs once the first guard passes. Keeping an explicit empty check keeps that exit path and changes only what counts as empty. I also thought about checking whether any row is ticked. That would change what the report does when rows exist but none are ticked, which is more than this task asks for.

For edge cases: with zero rows the function still exits early, as before. With one row it now goes on into the loops, which start at 0, so that row is read and kept if it is ticked. With two or more rows nothing changes. The DataGridView4.Rows(1) read is reached whenever DataGridView1 is not empty. That index still needs a look to confirm that grid always has a second row, because the change in meaning only widens when that line runs.

The same assumption sits in other reports, and they need the same treatment. One checks DataGridView2.RowCount = 1 before building its string. Another exits when the supplier-or-product type grid has RowCount = 1 before reading Rows(0). A third makes the same check on the company grid DataGridView3 before its company loop. In one diagnosis report the one-row guard on DataGridView3 seems to do nothing useful, since the loop after it already handles any count, so I would probably remove it rather than rewrite it. I should search the project for any other "Count = 1" or "RowCount = 1" tests on these grids.

The stock ledger test should add a second run over a period where the party grid probably offers a single party. It should tick two products, Zincovit and Cough Syp, and assert that the report really runs. That means all dialog answers are used, the expected purchase rows for both products appear, and the grand total line is correct. Until now that case would have returned an empty window.